The returnFrmData event on FrmParamete is declared with long, hand-written add/remove accessors over a private backing field with an unclear one-letter name. This is hard to read and maintain. The event should be declared plainly, and subscribers should see no change in behaviour.

Today returnFrmData has custom add and remove accessors. Each one loops on Interlocked.CompareExchange over the field `i`, combining or removing the delegate until the swap succeeds. The form's Dispose then raises the event by calling `i()` directly. A field-like event declaration produces the same lock-free add/remove pattern in C#, so the hand-written code adds nothing but noise. It also hides the backing field behind an unclear name. Keeping the accessors and only renaming `i` would still leave all that boilerplate, so I am replacing the whole block with a plain `public event DelReturnP returnFrmData;`.

Removing the accessors means the `i` field in the other partial-class file has to go, and Dispose has to invoke `returnFrmData()` instead of `i()`. Subscribing and unsubscribing should behave exactly as before. That invocation still has no null check, so what happens when nobody has subscribed needs a separate look. A test should subscribe a handler, close the form, and assert the handler ran once. It should also assert that an unsubscribed handler does not run.